The coin event handlers in CoinScript name their count parameter `obj`, which hides what it holds. The collector handler receives a collected count, and the coins handler receives a coin total. A reader has to trace the event source to see which is which. The parameters should have meaningful names, and behaviour must not change at all. This matters because the handlers are easy to misread when they are edited.

CoinManager_CollectorUpdated and CoinManager_CoinsUpdated each take an int called `obj`, which is probably a leftover default name. In the collector handler the value is the collected count. It is checked against zero to decide on the coin sound and the animation, then written to CoinText. In the coins handler the value is the coin total, formatted with `fmt` for the Normal and Playing types. The Playing branch also checks it against zero. The handler has an isAdd flag, and per its comment a spend still animates but stays silent. I am renaming the parameters to `collected` and `coins`. The renames are purely local, and the comparisons and formatting stay exactly as they are. I am not touching the zero checks, although "coin added" really means nonzero.

The same clarity pass covers other scripts. There I drop redundant casts, rename `cameraHeight` to `cameraWidth` where it is the half-width, and rename a list named `a` to `worldLevels`. Delegate parameter names do not affect subscription, so the += and -= wiring to CoinManager.CollectorUpdated stays valid. No caller changes. A quick check that coin text and the sound still update on collect and spend is enough.